A UML class keeps its own full copy of classifier plumbing: visibility, the abstract flag, attribute and operation lists, add, insert, remove and clear, change tracking, and saving and loading of those lists. Enumerations repeat part of this, and neither can be used where code expects a UML classifier. Classes and enumerations should share one classifier behaviour, and a class should be usable as a UML classifier, including its template parameters. Projects saved before the change must still load and save the same way, since any drift would corrupt models or lose attributes and operations.

Today UmlClass owns private `attributes` and `operations` lists and exposes them as read-only views. It also carries AddAttribute, InsertAttribute, RemoveAttribute, ClearAttributes and the matching operation methods, the GetIndexOf overloads, and the added, removed and changed diffs against PreviousState. Add to that the SetAttributes and SetOperations methods that the Comparable attributes point at, its own Visibility and IsAbstract, and the explicit IElementWithAttributes, IElementWithOperations and IElementWithAnyAttributes members. UmlEnumeration declares its own Visibility too. None of this is specific to a class: it belongs to any classifier. Because it lives only here, a UmlClass cannot be handed to code written against Uml.Interfaces.IUmlClassifier.

My plan is to move this state and behaviour into the shared classifier base that UmlClass<ConcreteUmlClass> builds on, which enumerations now derive from as well. UmlClass then declares IUmlClassifier and keeps only what is class-specific. I prefer this over adding the interface to UmlClass and forwarding each member by hand, which the explicit interface members here might suggest. Forwarding would leave two sets of list logic in the code base, and the enumeration would still need its own copy. GetInterfaces, GetAllAttributes, GetInheritedAttributes, GetInheritedOperations and ClearTemplateParameters become overrides, so the base has to declare them virtual. GetInheritedOperations still reads `x.operations` on super classes, so the base probably has to expose a field by that name to derived types. I need to check that.

Template parameters stay on UmlClass as UmlTemplateParameter. The interface works with UmlTemplateParameterField, so I map it explicitly. The getter wraps each parameter in a new field and returns a fresh list, so adding to that list changes nothing on the class, and callers have to go through AddTemplateParameter. Add, remove, insert and index lookup unwrap `.TemplateParameter` and call the existing class methods. Index lookup therefore matches by the underlying parameter, not by wrapper identity.

Persistence is the main risk. SaveDetail now calls base.SaveDetail right after the is-active element and before template-parameters. SetDetailsFromXElement calls the base at the same point. The base must keep the current rules exactly. Empty collections write no element. A missing element loads as empty. Loading goes through the add path, so each field is marked changed, gets this class as Owner and is registered with the project. I still need to check that the base writes nothing besides attributes and operations that UmlClass already writes itself, and the same for UmlEnumeration, which now also calls base on save and load. The quirks other code may depend on should move over unchanged and need checking in the base. Clearing swaps in a new list, so read-only views handed out earlier keep the old items. Removing a missing field marks no change. Insert marks the change before it can throw. Diffs match fields across states by Uid.

Callers need a look as well. GetAssociationAttributes and GetAllAttributesIncludingInherited leave UmlClass, so the base or another type has to provide them if they are still called. The fast-editor object parser now casts its lookup result to Core.DiagramItems.IClassifier, and it and other files are being adjusted at the same time. Anything that read UmlClass.Visibility or IsAbstract should keep compiling through the base.

Tests should pin down several things. A class with attributes, operations and template parameters must save and reload with the same order, owners and project registration, and the element order must stay the same. A class with no attributes must write no attributes element and must load as empty. An enumeration must round-trip its items and visibility. A UmlClass cast to IUmlClassifier must show its template parameters and add, insert and remove them correctly. The added, removed and changed attribute and operation diffs against a previous state must return what they did before. GetInheritedOperations must still list super-class operations, nearest first.